Fault records show wrong timestamps and wrong values for some parameters. When a record has a millisecond part, its value goes into the seconds slot, and the real seconds can be lost. Parameters one byte wide always read as zero, so they show only their offset after scaling. Also, when CSV export fails, nothing tells the user; the file just never appears. Fault times need to be correct to the millisecond, one-byte values need to show their real reading, and a failed export should tell the user why.

When I build a record's timestamp, I pick each date-time part by a substring of the parameter name, and the first branch that matches wins. The "sec" branch comes before "millisecond", and "millisecond" contains "sec". So if a millisecond parameter arrives while the second is still unset, its value goes into secondValue. A real "second" parameter after it then fails the unset check, and it also can't match the millisecond branch. The fix is to test "millisecond" before "sec". A plain "second" name doesn't contain "millisecond", so it still falls through to the seconds branch. I'll update the comment above the chain so it states this ordering rule instead of the old one.

In the value decoder, only 2- and 4-byte widths are handled, and anything else sets rawUInt to 0 before offset and scaling. One-byte parameters exist, so they always come out as the offset alone. Registers are big-endian with the high byte first, so a one-byte value is the low byte of its register, which is index 1 of the entry for paramStartAddr. I'll keep the existing rule that a register missing from the response stays zero: I guard on ContainsKey the same way the 2-byte branch does, so a short reply still gives a scaled zero and no exception. The rawUInt step gets a matching branch that takes raw[0]. Other widths still read as 0, and the comment says so.

The CSV export catch only calls Serilog. I'll also show an alert through DevicePopupHelper.ShowAlertAsync with the exception message, awaited inside the existing catch. I'm assuming the export method is already async, but that needs a quick check. The event record view model has the same ordering bug, the same missing 1-byte decode, and the same silent export failure, so I'll fix it in parallel to keep the two screens consistent.

Tests should cover these cases:
- A "millisecond" parameter before a "second" parameter, and the reverse order. Both must give the right second and millisecond.
- A name containing "date" is still taken as the day.
- A one-byte parameter whose register holds 0x00FA decodes to raw 250 before scaling, and the high byte is ignored.
- A one-byte parameter whose address is missing from the map yields offset times factor over divisor with a raw value of zero.
- A forced export failure shows the alert instead of failing silently.